The title lookup for axis secondary titles and axis unit labels walks the wrong lists. It reads entries that do not hold those titles, so a visible secondary title or unit label is never reported as the object under the pointer. The routine should check the title draw items that are actually rendered, so these titles respond like the others.

Right now the routine loops backwards over natqr for the secondary titles and natqu for the unit labels, reading m_title from each entry. The reset method types natqr and natqu as List<ShadowEffect>, so these loops are probably looking at shadow-effect objects rather than the titles that get drawn. The drawn title items are BatchTextDrawItem entries, and each links to its title through m_titleRelated. I'm pointing the two loops at the polygon-series title list and the band title list. I'm also rewriting the reset method so it disposes and recreates those title lists in place of the shadow lists, and declaring the lists on the view. The button-down, button-up and interaction handlers read the same lists and need the same fix, so all of these lookups agree.

The rest of the loop stays as it is. It still runs from the last entry to the first so the topmost title wins, skips entries whose related title is null, and ignores invisible titles and objectToDiscard. A test should place a visible secondary title and a unit label and check that each is found at its position. It should also check that neither is returned when hidden or when passed as objectToDiscard.